The theory test in JobTests covers only the lower edge of several result bands: "3 Hit's", "No Kill", "B", "O" and "N". A bug at the top of any of these bands would go unnoticed. Each of these bands should also be pinned at its upper bound, as the "U" band already is.

The InlineData cases map a pair of numbers to a result string. The first number climbs in steps of 16 between neighbouring bands, and the second number is 48 lower than the first. Most bands have only their starting value tested, such as 80/32 for "3 Hit's" and 96/48 for "No Kill". The "U" band is the exception: it has both 160/112 and 175/127, and "2 Hit's" has 79/31 just below 80. So for "3 Hit's" through "N" the test would still pass if a band ended early or spilled over because of an off-by-one comparison in the code under test.

I'll follow the existing "U" pattern and add the last value of each band, which is 15 above its start: 95/47, 111/63, 127/79, 143/95 and 159/111. Next to each band's start case, these pin both edges of every band. The code under test probably needs no change. If one of these new cases fails, that shows a real boundary bug that I'd then look into.